The auto-enrolment rollback routine in modMain still uses older enum names and unqualified class names. These include the portal row status, opt-in, pay status, pension fund type and AE category values, and the employee/pay pension fund and auto-enrol history classes. They no longer match the enums and VELRERIX entity classes the rest of the project is moving to, so the module does not resolve them cleanly. The routine should use the same enum sets and entity classes as the surrounding forms. It should build, and it should write consistent values for portal status, opt-in state, pay status checks and AE category.

Today the routine compares and assigns values from several enum families. Portal row status uses enmPortalRowStatus.CurrentPortalValue and ChangesPortalValue. The fund opt-in state uses OptIn.OptedIn and NotOptedIn. The pay loop tests against PayStatus.ClosedCompletedPayStatus. The scheme type choice tests PensionFundType.Banded. The AE category is set from AutoEnrolmentCategory.Certified, Eligible and Entitled. It also declares clsAutoEnrolHistory, clsEmployeePensionFund and clsPayPensionFund without a namespace. The other forms are already moving to modEnums, the GalneRen enum namespaces and VELRERIX-qualified classes. That leaves this module probably pointing at names that are either gone or ambiguous.

I plan to qualify each reference at the point of use rather than add a module-level Imports. An Imports for GalneRen or VELRERIX would likely make other short names in this file ambiguous. Spelling out VELRERIX.clsEmployeePensionFund and the like keeps each fix local. Only the single-entity declarations need this. The collection types such as clsEmployeePensionFunds and clsPays stay as they are.

For opt-in, the code already sets renmOptIn from qgOptInStatus in the same branches. I will write the same qgOptInStatus values onto the fund's OptIn, so the in-memory result and the saved record agree. In the restore branch the fund then gets qgOptInPrevPeriod where it used to get OptedIn. In the other branches it gets qgNotOptedIn. The portal status keeps the same shape: only a row in PortalRowStatus.Sent moves to SendAndUpdate, and any other status is left alone. Both places that apply this rule, inside the restore case and after the outer If, need the same change.

The pay scan walks objExistingPays from Count down to 1. It only considers a pay whose status is not modEnums.qgPayStatus.qgPayStatusClosed and whose date is on or after dtmPayDate. This matches how the other form now treats a final processed pay as qgPayStatusClosed. I must check that an open or paid pay is not accidentally equal to Closed under the new enum, or the recreate path would never find a fund. For the scheme type, Banded maps to modEnums.qgPensionSelectionEnum.qgPensionSelectionCOSR. The comment says banded funds take the A type, and I want to confirm that COSR is the ECONSCONSelection value that means banded. If it is not, net-pay and H-type funds would be misclassified.

The AE category assignments are the part I trust least. Under the new GalneRen enum, CertifiedDeferring gets NotYetAssessed, NonJobholderdetected gets EligibleJobholder, and Enrolledbutnotleftmailingset gets EntitledWorker. The comment for the non-jobholder case says it only changes the category and the scan continues. I am keeping that flow, but the chosen members still need checking against what downstream AE assessment reads. The other form tests AECategory against AutoEnrolmentCategory.Worker, so these values must be consistent with that enum.

A test should pin down several behaviours. A rolled-back employee in Sent portal status ends up SendAndUpdate, and one in any other status is unchanged. A restored AE fund is saved with qgOptInPrevPeriod, and renmOptIn matches it, while other restore types give qgNotOptedIn on both. A closed pay is skipped when the fund is recreated, and at most one fund is recreated. A banded fund, a net-pay fund and any other fund each get their expected FKLUPensionSchemeType. Each of the three deferral-type cases sets the expected AECategory. Above all, the module has to compile against the updated enums alongside the other changed forms.